This statistics test fixture still uses the old NUnit fixture-level setup and teardown attributes. The newer NUnit version no longer supports them, so the fixture's one-time configuration and restore step may not run. The fixture should keep working after the NUnit upgrade.

The fixture marks `Setup` with `TestFixtureSetUp` and `TearDown` with `TestFixtureTearDown`. `Setup` reloads the global statistics and applies settings that treat ACD calls as ACD on every transferred segment and turn stat auditing off. `TearDown` calls `StatisticGlobal.ForceLoad()` and restores settings with auditing back on. Newer NUnit drops those two attributes in favour of `OneTimeSetUp` and `OneTimeTearDown`. Without the new attributes the methods probably either fail to compile or never run, and the assertions would then be checked under the wrong configuration.

I am only swapping the attributes. The method bodies and the once-per-fixture timing stay the same. Per-test `SetUp`/`TearDown` would be wrong here, because it would reload the globals around every test. Other fixtures in the project probably use the old attributes too and need the same change, and the package reference has to be bumped. The check is that the fixture compiles and passes, and that fixtures running after it still see auditing enabled.